The main menu start-up test stops after the daily login. It never checks what happens on a later start once the daily reward has been claimed and fresh news has been downloaded. The news popup should appear in that case, ahead of any repeat of the daily login. The news-updated state should be consumed when it is shown, so the popup does not come back on every start.

Today the MainMenuTests scenario builds the menu scene with only the end-credits movie and PopupDailyLogin as popup prefabs. It walks through the intro, then What's New after an update, then the daily login on the next start, and asserts that DailyManager.Instance.DidDailyLogin is 1. Nothing covers the news feed popup, so the start-up ordering could regress unnoticed. The setup also has to register the NewsFeed/PopupNewsFeed prefab under MenuScene.Popup, or the menu has nothing to open.

I am extending the existing scenario rather than writing a new test, because the behaviour depends on the state the earlier starts leave behind. I set DidDailyLogin to 2 and NewsFeedDownloader.DidUpdateNews to true, save PlayerPrefs, and reset the scene the same way the earlier restarts do: Engine.Reset, FreshGame.ForgetSingletons, then BuildMainMenu. The test should wait up to 300 frames for PopupNewsFeed to open. It should also pin two things: PopupDailyLogin is not open on that start, and DidUpdateNews has been cleared by the time the news shows. I still need to look at whether the menu code actually clears the flag and gives the daily login precedence; if it does not, this test will expose that. The test name needs to change too, so it says news follows the daily login on a later start.